The profile loader reads the tick interval into a local variable named `ti`. The name is cryptic, and the reader has to trace it to learn that it holds the parsed tick interval. Please give it a descriptive name so this configuration code is easier to maintain, with no change in behaviour.

At the moment the loader selects the root node through the string table. If the root node is missing, it returns the profile unchanged. If the root has the tick-interval attribute, it calls int.TryParse on the attribute into `ti` and assigns that to profile.TickInterval only when parsing succeeds. The existing comment says a non-integer value leaves the default. The only problem is the name `ti`, which says nothing. Renaming it to `tickInterval` matches the property it feeds and makes the out-parameter readable at a glance. The same kind of clean-up is happening elsewhere, for example the territory scores and weapon-name loops.

I keep the declaration separate rather than switching to an inline out variable, so the only difference is the identifier. Nothing outside this method refers to the local, so nothing else needs updating. A test should check that a valid integer attribute sets TickInterval, and that a missing or non-integer attribute leaves the default.